When a channel's bellows-dynamics or attack-dynamics combo box has no selection, the sender casts the index -1 straight to a byte and transmits 0xFF in the SysEx message. An empty selection should go out as 0, so the device never receives an out-of-range value.

Right now the code looks up `cb_BalgDyn{kanal}` and `cb_AnschDyn{kanal}` with `form.Controls.Find`. Whenever the control is a ComboBox, it casts `SelectedIndex` to a byte. `balgDyn` and `anschlagDyn` both start at 0. But when nothing is selected, `SelectedIndex` is -1, and the cast wraps it to 255. The existing comment even says this. That value is probably meaningless to the receiving instrument.

The smallest fix is to add a `SelectedIndex >= 0` guard to both type-pattern checks. Then a missing selection keeps the 0 default, exactly as a missing control already does. I prefer this to clamping after the cast or forcing a default selection in the UI, because it keeps the sender independent of form state. I also need to rewrite the comment so it no longer claims FF is sent. A test should pin down that an unselected combo yields 0 for both bytes, and that a valid index still passes through unchanged.